Draggable controls on the lottery window, such as the Draw and Next buttons, keep getting smaller or larger each time their layout is restored. This happens when the next prize comes up or when the window is resized and no saved size exists. Each restore should scale the control's original default size to the current window, so repeated restores always give the same size.

In the restore routine, the saved-size branch scales the stored value. When there is no saved size, the fallback sets Width and Height to Math.Max(40, this.Width * defaultSize). The trouble is that this.Width is whatever the previous restore left behind, so each call multiplies the already-scaled size again. At any scale below 1, the control shrinks until the floor of 40 catches it, and at any scale above 1 it keeps growing. The position handling just above avoids this by keeping defaultLeft and defaultTop as NaN-initialised fields and using them as the base. I'll do the same for size: add defaultWidth and defaultHeight fields, set both from Width and Height the first time through (when defaultWidth is still NaN), and scale from those on every later call.

I could instead set Width and Height back to their originals before scaling. But nothing else holds the original values, so capturing them once is the cleaner fix and matches how position already works. The saved-size branch and the 40 floor stay as they are. Other parts move with this change: the draw canvas's default height now gets scaled by GetScaleY, and the hide-buttons setting is applied again after each restore. A test should call restore twice at scale 0.5 with no saved size and get the same size both times. It should also check that the 40 floor still applies.